In the topology error panel, choosing "减去重叠" (subtract overlap) from a listed error's right-click menu does not reliably fix that error. The clip never records which error and feature it applies to. It reuses whatever target the last merge click left behind, or nothing if no merge has been done yet. For an overlap between two land-use parcels, subtracting should cut the overlapping part out of the first parcel, leave the second parcel as it is, and remove the error from the list. Without this, the fix can change the wrong feature or do nothing.

The panel keeps one shared `m_splop`, an `SPLayerOIdPair`, that `SetSPLayerOIdPair` fills and `TopoErrorFix` passes on. Its own comment says it keeps its last value between fixes and that the subtract button never sets it. `barButtonItem_Subtract_ItemClick` picks `SPTopologyErrorFixType.SPTET_Clip` and goes straight to `StartTopoErrorFix(type)`. So the clip runs against a stale pair from an earlier merge on some other error, or against an empty pair. That is the bug. The fix engine and the grid are probably fine; the subtract handler simply never says which feature it works on.

The merge path already fills the pair through `SetSPLayerOIdPair`, so the smallest consistent fix is to call it from the subtract handler too, before `StartTopoErrorFix`, passing the clip type and an index that picks the source feature. Subtracting an overlap trims the source feature, the one that reaches into its neighbour. I would rather not build a separate pair just for the clip, because then the two buttons would fill the target in different ways. I also would not clear `m_splop` after each fix: that would hide the staleness without fixing subtract. The field's comment must change as well, so it says that each merge or subtract click sets the pair for its own error.

Edge cases: a subtract done right after a merge on a different error must not inherit that merge's target. A first subtract in a fresh session must not run on an empty pair. I should also check how `SetSPLayerOIdPair` uses its index, to be sure that value picks the source side of the error and not the overlapped one.

The test starts from the sample data and reshapes parcel 1 so that it reaches 50 m into parcel 2. It then runs the checker with the overlap rule type on the "地类图斑" layer and lists the result in the panel. It asserts exactly one error row, then right-clicks that row and picks "减去重叠" from `popupMenu1`. Afterwards the error list must be empty, and both 330102001000001 and 330102001000002 must measure 40000. That proves the overlap came off parcel 1 and parcel 2 was not changed.